The colour-cycling door starts an endless colour tween on its material, and nothing stops it when the door is destroyed. The tween keeps running on a material whose owner is gone, and that material is never freed. When a door is destroyed, its colour animation should stop and its material should be released.

Right now the door builds a DOTween sequence that steps the material through red, green and yellow at half intensity, 0.3 seconds per step. It is set to linear ease with SetLoops(-1), so it repeats without end. Nothing ever ties the sequence to the door's lifetime. After the GameObject is destroyed, DOTween probably keeps updating the material. The material itself is probably a per-instance copy from the renderer, and it stays in memory. I still need to check how `mat` is obtained.

I'll tag the sequence with SetId(this), then call DOTween.Kill(this) and Destroy(mat) in OnDestroy. I could store the sequence in a field and kill only that. Using the door as the id is simpler, though, and it also catches any other tween later started under the same id. I'll update the loop comment so it no longer says the sequence runs forever. If `mat` turns out to be a shared asset rather than an instance, destroying it would be wrong, so I need to confirm that. A test should destroy a door, then check that no tweens with that id are still active and that the material has been destroyed.